When a DEQ parameter set is loaded into the UI, the bypass setting does not survive. The bypass checkbox ends up cleared even when the stored parameters say the band is bypassed. Loading should show the stored bypass state so that users see and keep the band's real configuration.

The loader casts Aud_struct to DEQAttr_t and copies each field into its control. ByPass is the second field set, right after Attack. After it come Filter, Frequency, Mode, Q, Release, Threshold and Effect. The comment I'm adding records that the change handlers for attack, frequency, Q and effect clear ByPass. So by the time the method returns, any bypass value read from the struct has already been wiped. I still need to check those handlers in the other files to confirm exactly which ones reset it.

The smallest fix is to set ByPass last, after every other value, with a comment saying why the order matters. An alternative is to suppress the handlers during the load, for example with a loading flag. That would touch more code and change how the handlers behave, so I'd rather keep the reorder and the comment. A test should load a struct with ByPass set and nonzero attack, frequency, Q and effect values, then assert that ByPass.Value is true afterward. A second test should confirm that a struct with ByPass unset still loads as false.